The operation-to-integer mapping in the CMISE builder compares against `OperationValue.wh` through `OperationValue.wr`. These are two-letter aliases whose only job is to point at the real operations, so nobody reading the builder can tell which operation gets which code (0 for EventReport through 10 for CancelGet) without looking up the alias block. Other callers have the same problem, such as `Action.sy` and `StationType.bgb`. The builder should name the operations directly, and the meaningless aliases should go away.

Today the method builds an `Asn1Integer` by comparing `ov` against `OperationValue.wh` through `OperationValue.wr`. It sets 0 through 10 in order. Each alias is a static property that returns the matching real instance. For example, `wh` returns `eventReport`, `wk` returns `get` and `wr` returns `cancelGet`. A comment in `OperationValue` says these are the names `CmiseBuilder` reads. The behaviour is correct, but the code reads as a puzzle. The aliases also tie the meaning to declaration order.

I will compare against the descriptive members, from `OperationValue.EventReport` through `OperationValue.CancelGet`, and then delete the alias block. I am not switching to `ordinal()` or an index into `values()`. That would hard-wire the wire codes to declaration order, which is the very coupling the aliases already hide. The explicit per-case mapping stays, with the same integers.

The comparisons are reference equality. That holds because the properties return the same shared instance on every call, as the `Action` docs state. I still need to check that `OperationValue`'s public members give the same guarantee. The same cleanup covers `Action.sy`, which becomes `Action.Immediate_activation` in `NodeImpl`, and the `StationType.bgb` fallback, which becomes `UNKNOWN`. Before removing each alias, I need to search for any other callers. A test should check all eleven operations against codes 0 to 10, so a reordering or a wrong name shows up at once.